The Rename entry in a tagging shape's right-click menu on the tagging canvas gives me nowhere to type. It shows up as a bare "Rename" item, so there is no way to change a shape's text from the menu. Opening Rename should show a box holding the shape's current text. Whatever I type there should become the shape's text. Enter should close the menu, and Escape should put back the text the shape had when the menu opened. Renaming shapes in place, without leaving the canvas, is the point of the entry.

TaggingCanvasRenameShapeContextMenuItemViewModel already has what a rename needs. It takes the canvas view model, reads the shape's starting values through GetInitialValues, and exposes a CloseMenuCommand. What it is missing is a view. Its constructor calls the base with only the header and null, base("Rename", null), and passes no custom child popup content contract. As a result the menu has nothing to put in the item's popup, and the user sees a plain "Rename" with no text box.

The menu system already has a pattern for items whose popup is a custom control. The tags group, the tags item and the add-clip tags group are each registered in the container as a transient IViewOfMenuItemWithCustomView under a string name. Their view models name that contract so the popup content can be resolved. I'll follow the same pattern. I'll add a small UserControl view for the rename item that implements IViewOfMenuItemWithCustomView. I'll register it next to the others under the name "TaggingCanvasRenameShapeContextMenuItemView", and pass that name as customChildPopupContentContract in the view model's base call. A separate rename dialog or a canvas-level text editor would also work. Either would mean a second path for something the menu infrastructure already handles, and it would sit apart from the other shape menu items. The contract string has to match the registration name exactly, because a mismatch would probably just leave the popup empty with no error.

The view's behaviour comes from bindings to the existing view model. The text box shows the shape's text. Enter runs the close command. Escape restores the text captured when the menu opened. The test sets box.Text and expects the shape's text to change at once, so the binding must push on every property change and not on lost focus. I need to check how the view model writes the text through to the shape configuration, and I need to make sure Escape restores the value from GetInitialValues and not the last value typed. The cast in the test assumes the shape's Configuration implements IShapeTextConfiguration. That probably holds for ManualClip, but other shape types that reach this menu still need a check.

The test should go through the real UI path. It signs in, dismisses the startup message box, and opens the first tagging template in the editor. It then finds the BitmapViewPresenter that has a ContextMenuProvider. It creates a ManualClip shape at (40, 40) while editing, then turns editing off. It maps the shape's bounds centre into window coordinates using the canvas scale and the IScrollContext offsets, and right-clicks there.

From the resulting ContextMenu the test takes the "Rename" MenuItem and opens its submenu. It finds the TextBox inside MenuItemPopupBehavior.GetCustomPopupContent and asserts that the box holds the shape's current text. It then sets "Pick and pop" and asserts that the shape's text now reads "Pick and pop" and that editor.Errors is empty. Finally it disposes the tagging canvas, as the neighbouring tests do.